The DTO view classes, starting with the dynamic billing subtotal view, mark each property with two column attributes using only short names: one meant for NPoco mapping and one for our own reflection layer. With several namespaces imported that can each supply a column attribute, it is ambiguous which type each short name means. The build can fail, or a property can end up with the wrong attribute. Each property should carry exactly one NPoco column attribute and one reflection column attribute, both with the same view column name. Imports the file does not need should go.

Right now every mapped property in the subtotal view DTO, from GUID through ForeignCurrencyTotalAmount, has a pair of attributes: [Column("...")] and then [ColumnAttribute("...")]. The file imports Unique.Lib.NPoco, Unique.CoreBase.DTO, Unique.Utilities.DTO.Reflection and Unique.Utilities.Data. The pairing only makes sense if the first is meant to be NPoco's column attribute and the second our reflection one. C# does not tie a short name to a namespace in that way, though.

The cause is how C# resolves attribute names. [Column] looks for both Column and ColumnAttribute, and [ColumnAttribute] looks for both ColumnAttribute and ColumnAttributeAttribute. Both NPoco and Unique.Utilities.DTO.Reflection expose a column attribute, and both namespaces are imported. So each short spelling can probably resolve to either type. That is an ambiguity error at best. At worst, a property quietly gets two copies of one attribute and none of the other. Unique.Utilities.Data probably either adds a third candidate or is simply unused here. Either way I want it gone, and I'll confirm nothing else in the file depends on it.

I'll write each attribute with its full name: Unique.Lib.NPoco.Column for the NPoco mapping and Unique.Utilities.DTO.Reflection.Column for the reflection layer. I considered using aliases at the top of the file, which would keep the attribute lines short. However, that adds names the reader has to look up. It would also have to be repeated in each of the many sibling DTOs. Several of them, such as the billed inventory detail, the vendor call charge rejected view and the FB60 view, get the same full-name treatment, so this file should match. Fully qualified names also keep working if another imported namespace later adds its own column attribute. The order of the two attributes differs between files, for example reflection first in the billed inventory detail, and that is fine, because attribute order does not matter here.

Edge cases are mostly about keeping the column strings exactly as they are. The view uses underscores ("Type_of_Service_ID", "Is_Mission_Funded", "Foreign_Currency_Total_Amount") and the property names do not. So each new pair has to keep the exact string from the old pair, and both attributes in a pair must carry the same string. Property types must not change either. That covers the non-nullable GUID, CreationDate and billing dates, the byte BillingRunType, the nullable completion, commit, release and available dates, bool? IsMissionFunded and the decimal? totals. The XML comments stay as they are.

Beyond this file, the same rewrite is needed across the other view DTOs that use the short forms, and some of them also carry unused imports to drop. I keep the using directives for Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection here, since other types in the file may still rely on them. I'll check that before removing anything further.

A test should reflect over this DTO and check every public mapped property. It should find exactly one Unique.Lib.NPoco column attribute and exactly one Unique.Utilities.DTO.Reflection column attribute, each holding the same name as the view column. A fetch through NPoco against the view, or a stub of it, should fill the nullable fields with null and not zero, and should fill BillingRunType as a byte. The reflection layer should still find every column by its underscored name. A clean build with no ambiguity errors is the first thing to confirm.